When LoadVariableNames hits a file it cannot read, such as malformed XML or two static entries with the same Index, it deletes the file and returns false. A failed load should leave the user's file untouched, so it can be inspected or repaired instead of being lost.

At present any exception inside the try, whether from constructing the Serializer or from m_staticNames.Add throwing on a duplicate Index, falls into the catch. The catch calls System.IO.File.Delete(filePath) and then sets loadSuccessful to false. So a single bad entry wipes out the whole file. Delete can itself throw for an invalid path or a missing permission, and that exception escapes the method. I considered moving the file aside or making a backup. That is more machinery than needed, and it leaves open what to call the copy. Simply dropping the delete covers it.

With that, the catch only sets loadSuccessful to false. That also removes the one way the method could throw out of the catch. Names added before the failure still stay in the dictionaries, which is unchanged. The comments about deletion need rewording to match. The existing test asserts that the file is gone. It should instead check that ReadAllText returns the original truncated content.